When a path search finds no path, the app only prints "No Path found" and stays in the running-search state. The next press of Start stops that stale search and does not begin a new one. After a failed search, Start should launch a fresh search, as it does after a successful one.

In the success branch, the method calls StartFindPath() before ShowPath. The comment explains why: calling StartFindPath while a search is running toggles it to the stopped state and resets the buttons. The else branch only adds "No Path found" to the console. It never toggles, so the app still thinks the search is running. The user's next StartFindPath press is spent stopping a search that has already finished. I could add a separate stop or reset routine. Reusing the same StartFindPath toggle keeps both branches going through one code path to the stopped state, with the same button reset. I'm also widening the comment so it covers the no-path case.

The test should set up a scene where no path exists and run the search once. It then changes a cell with "ChangeSelectedCellType 0" and "click 4 7" and calls StartFindPath again. It should assert the output contains "Search Method: WAStar", which shows a new search actually started rather than the state just toggling off. I should still check that other failure exits, if there are any, do the same toggle.